The "forgot password" page resets the account password before it tries to email the new one. If the mail fails to send, or the site's mail settings cannot be read, the stored password has still been changed. The user is locked out and is told anyway that the reset succeeded. The password should change only after the email has actually gone out. When sending fails, or the mail settings are unavailable, the user should see a clear failure message and keep the old password. The same flow exists on the other public reset page and needs the same behaviour.

Today, once `bllDB.ReaderFlag(strSql)` confirms the username and email match, the handler switches on `strType` and immediately runs `UpdateData` to write `strMD5` into the matching account table. Only then does it load the mail parameters with `System_Parameter_Mail(boardid)` and call `bll.SendMail`. The return value `strMsg` is never checked. The success alert is written outside the `myReader!=null` block, so it appears even when no mail settings were found and no send was attempted. In both failure cases the account is left with a password nobody knows.

The fix is to reorder the steps rather than undo anything afterwards. Restoring the old password after a failed send would mean reading and holding the previous hash first. A transaction cannot cover an SMTP send in any case. So I close the reader, check `strMsg`, and on anything other than "1" write a failure alert and return. Only after that check passes do I run the `strType` switch and write the success alert, both inside the `myReader!=null` branch. I am reading "1" as SendMail's success value from how this code uses it, but I should still look at SendMail to confirm that convention. A new else branch handles a null reader by reporting that the mail settings could not be read.

While I am in this file, the `WebState=="False"` path calls `Response.End()` without closing `myReader`. `Response.End` aborts the request, so nothing after it runs and the reader is left open. I close it just before `Response.End`. The other public reset page, using `Bst_Data`, `Bst_Database` and `UserType`, has the same ordering and the same open reader, so it gets the identical treatment.

A test should check four things. First, a failed send leaves the stored password unchanged and shows the send-failure alert. Second, a null mail-settings reader leaves the password unchanged and shows the settings-failure alert. Third, a successful send updates the right table for each of person, company, train and campus, then shows the success alert. Fourth, the closed-site path still writes `CloseInfo` and ends the response.